In the visualize view of the task viewer, the command thumbnails do not come up properly. Clicking a thumbnail's picture or its line-number label does nothing useful, and the loader can fail partway through the list. Every command's thumbnail should appear, and clicks on its picture and label should work. The viewer should also build and run when a host form docks it and gives it a task.

When the visualize loader builds each thumbnail, it looks up child controls by the names "removeImg" and "UpdateLineNo" and attaches removeImgclick and OnLabelClick to them. The thumbnail's picture and label are probably named "pctVisualize" and "lblLineNo", though I still need to check this against the thumbnail control. A string indexer on Controls returns null for a name it does not find, so attaching the handler throws a NullReferenceException. That probably stops the rest of the thumbnails from loading, or gets swallowed by a surrounding catch. Wrapping each lookup in a null check would avoid the exception, but the clicks would still be dead. I would rather use the real child names and wire the picture to OnPictureBoxClick, so a click selects the command instead of removing an image. The label keeps OnLabelClick.

The new partial that builds the viewer's frame creates the preview panel and caption label through the fields eEh4SEBA6C and efZ4H8incx. The field declarations here have to use those names, and the two command buttons move to the matching names too. The names themselves are unclear, but every reference has to agree with them. I need to search for any remaining uses of clearAllButton, addButton, previewPanel and captionLabel.

A test should host the viewer through the example program's CreateHostForm with a loaded task and switch to the visualize view. It should check that one thumbnail appears per command, that a picture click selects that command, and that a label click reaches OnLabelClick, all without an exception.